After opening settings (or any other screen) from the main screen and pressing Back, the main screen's clock no longer updates and newly plugged-in USB devices are never detected until the app is relaunched. Returning to the main screen should resume both, as on first launch.

Today OnStop stops the clock and clears search, so the background thread running SearchForUSB exits its once-per-second polling loop. Only OnCreate starts the clock and that thread. When the user returns from another activity, the activity is restarted rather than recreated, so nothing brings either back. The main screen then shows a frozen time and ignores USB devices. I'll override OnRestart and repeat what OnCreate does for these two. It calls UpdateClock and SetTimerClock, sets search to true, and starts a fresh thread t on SearchForUSB. Putting the restart in OnRestart rather than OnStart keeps the first launch from starting a second thread on top of the one OnCreate already starts.

One edge case still needs a look. If the previous thread hasn't yet noticed search being cleared when the new one starts, two pollers could briefly overlap. I'll also update the SearchForUSB summary so it names OnRestart as a starter. A test should tap settingsBtn, go back, attach a device (0x04D8:0xF4ED), wait a bit over a second, and check that a RequestPermission request for it was made.